The interface method GetFieldDefinitionForTableAndColumn has an unqualified TsFieldMetaData return type, and that name probably resolves to the wrong type or is ambiguous now that Sage.SUDA is being brought into more files. The interface should name the intended metadata type unambiguously so builds stay clean.

The service interface declares GetFieldDefinitionForTableAndColumn(string, string) as returning a bare TsFieldMetaData. Other files are gaining a using SUDA = Sage.SUDA alias. I infer that a second type with the same simple name probably exists in another namespace, so the bare name is fragile. I intend the method to return the type from Sage.BISQL.Entities, so I qualify it in place on that one member. I am not adding a using alias here because that could change how the other members' bare names resolve. Those include FieldDef and TsTableMetaDataPair.

The method signature and the other members stay the same. Implementations of this interface need checking to make sure they return the same Sage.BISQL.Entities type. Callers that take the result also need checking, along with any that now add the SUDA alias. Those files must not pick up a different TsFieldMetaData by mistake. The main check is that the solution builds. A test could also confirm that the returned object is of the Sage.BISQL.Entities type.